The declared maintenance schema in DocumentStore no longer matches what a live store actually contains. It still lists a stale `metadata` column and two learning tables the store no longer keeps. It lacks newer job-settings columns (filing plan, export files, PDF profile, retention, schedule, trigger mode), the learning-session checkpoint and reader-invocation counts, and the suggestion naming fields. It also omits the uniqueness the live tables carry on event and candidate ids. Existing stores should open and validate against a description that matches their real shape.

This part of DocumentStore holds a column-name-only description of every table, one `CREATE TABLE IF NOT EXISTS` per table. When the store opens an existing file it probably checks against this description through ValidateExistingMaintenanceSchema, rather than building the schema with Start. Over time the description has drifted. One events table still names both `metadata` and `metadata_json`. The job settings table stops at `type_routes` and `updated_at`. `learning_sessions` has no `checkpoint_number`. The table with `outcome` and `reserved_at` has no `reader_invocations`. The suggestion table has neither `named_kind_seal` nor `naming_policy_version`. `learning_correction_events` and `learning_document_type_observations` are still declared. Any comparison against a real file would report spurious mismatches.

I want to bring the description in line with the live shape rather than loosen the validator. Tolerating extra or missing columns would hide real corruption. I drop `metadata` and the two learning tables, and add the new columns in the alphabetical order the block already uses. I also declare `UNIQUE (event_id)` and `UNIQUE (candidate_id)`, because the live tables probably rely on those constraints for idempotent inserts. If a check compares indexes, a missing constraint would be a real difference. I still need to confirm that no other code reads the two dropped learning tables through this description, and that the real DDL used by the base-schema and migration steps really has these exact column names.

A test should open a freshly started store, then reopen it with openExisting. The validation should pass with no drift reported. A store missing one of the new columns, or one lacking the unique constraint, should still be flagged.